The transfer door test (J122) lives in its own class, separate from the cross-server tests. It reaches into CrossServerTests for its helpers to get to server 2's map and to log back in. Those helpers only exist for the cross-server flow. The test should belong with the other cross-server tests, so the helpers can stay private to that group.

Right now TransferDoorTests is a standalone class. Its one fact, ATransferDoorIsSetUpOnAnotherServersMap, calls CrossServerTests.ToServer2("wayfarer0001") and, in a finally, CrossServerTests.LogInAs(GameSession.Account). That is the only reason ToServer2 and LogInAs are internal and not private. The door test is really another cross-server scenario, since it takes the same path from the defence report to server 2's map under CrossServerView. I could keep a separate class and move the helpers into a shared static helper, but that spreads the cross-server navigation across files for no gain. A better fit is to make CrossServerTests a partial class and declare the door test's file as part of it. The calls then become plain ToServer2 and LogInAs, and both helpers can become private.

The other file also has to change. There the class gets the partial modifier, and the two helpers go from internal to private. After that I should check that nothing else in the project still calls them through CrossServerTests, because those calls would stop compiling. Xunit treats every part of the partial class as one test class, so the test now shares a class with the others. Anything that depends on per-class setup or ordering probably needs a quick look. The test's behaviour stays the same: it still checks the currency cost and still logs back in as GameSession.Account in the finally block.